The enemy tests drive the attack animation events by hand. They send EventMelee or EventAttack straight to the AI, so nothing checks that the enemy's own animator plays the melee and fire clips and fires their events at the right time. Nothing checks either that the end of a clip hands the AI its next state, so a grizzler in reach strikes again. The test enemy prefab should carry a real animator setup, and the tests should let time run and assert the outcomes. Stray enemies in the same scenes must not muddy the health checks.

Right now Job2 waits for the grizzler's "Melee" bool by polling in half-second chunks, up to 20 times. It then calls grizzler.SendMessage("EventMelee") itself and checks that the player loses exactly meleeDamage. The thug test does the same with SendMessage("EventAttack", 0). That only proves the handlers work, not that the animator ever reaches them. The half-second polling is also too coarse once a real clip is playing. The bool could be set and the clip's event could already have fired inside one chunk, which would throw off the exact-damage assert.

I'm giving the prefab an animator controller with a chase state and melee, fire and pain states that run off their triggers. Each of the melee, fire and pain states has a length and an AiAnimationChangeState behaviour that runs when the clip returns to chase, and the melee and fire states have an event partway through. This replaces scripting the events in the test. The tests then poll one Engine.Step() at a time, up to 400 steps, so the loop stops as soon as the bool flips. After that they run just far enough for the event: 0.4 s for the melee event at 0.3 s, and 0.25 s for the fire event at 0.2 s. A further second should let the melee clip end, re-enter Melee and strike again. I assert that health drops below one hit's worth, not an exact figure.

Real events bring side effects. The Spawner_Thug's shots would hurt the player during the grizzler test, so I deactivate it first. In the vehicle test, the car's shots could wake AiControllers whose fire would hit the shield, so that test disables every AiController up front. Other tests that spawn these enemies probably need the same look.